The corridor ("sausage") builder's end-type options should be named by the shape they give: Square for ends pushed out by the corridor's width and Rounded for ends closed with arcs. The old names Extend and CurvedEnd describe the method, not the result. Also, an unset PointTriple should be clearly unusable. Today it can look like a real position, so a missed assignment could pass unnoticed into the polygon.

The sausage builder branches on SausageEndType in four places. It extends the input rhumb line by the tangent headings when the type is Extend. It sizes pointsPolygon and adds the two EndCapPoints arcs (after the left side, and after the reversed right side) when the type is CurvedEnd. The enum is probably being renamed to Square and Rounded elsewhere, so every comparison here has to move to the new members or it will not compile. I am keeping the behaviour the same: only the names change, and the ring order of left side forward, end cap, right side backward, start cap stays as it is. Other callers of SausageEndType still need a look.

The parameterless PointTriple constructor says it leaves all three points null. GeoPoint now comes with GeoPoint.Invalid and an IsValid check, so it probably behaves as a value now. An unset triple would then hold a real-looking coordinate instead of null. I will chain the constructor to the three-argument one with GeoPoint.Invalid for each point, so an unfilled triple fails IsValid rather than passing as a position at zero. Tests should check that a default PointTriple reports invalid points. They should also check that a Rounded sausage includes end-cap vertices and a Square one does not, and that a Square corridor's ends are pushed out along the line's start and end headings.